After crafting at the synthesis bench, the test only checks that the bag contents changed and that one Escape returns to play. It should also confirm that the crafted item appears in the reward box. Escape should close that box first, leaving the bench open, and a second Escape should close the bench.

Today the synthesis test makes an item and checks that the bag gained 1004001 and lost 2000001. It checks that the create button is no longer interactable. Then one Escape press is expected to land in the Play state with no SythnesGameUI screen. That skips the player-visible feedback: the reward box on UIStateComm showing what was made. It also doesn't capture the layering I want, where Escape dismisses the reward box before it leaves the bench.

I'll assert that "Reward/Box" under UIStateComm is active right after crafting. After one Escape tap, the current state type should still be SythnesGame. A second Escape should reach Play, and the screen should be gone. The game code probably needs a look so that the reward box is shown on craft and consumes the first Escape. A similar reward-box check exists in another test, which also now destroys a placed viewer that FarmModule leaves behind in the scene.